Unqualified Math calls no longer resolve reliably to the standard .NET math routines. This breaks the express panel's segment-length column and Form2's span and rounding calculations. Lengths, spans and counts must again be computed with the standard square root and rounding, with the results unchanged.

In the express panel, dlina is the straight-line distance between point and point2, using their first two coordinates. It is written into column 16 of DataGridView10, formatted as "0.0". The bare name Math probably no longer binds to System.Math. Something else named Math is likely in scope through an import or a project-level name, so the call is ambiguous or points at the wrong type. Form2 has the same problem in its Sqrt span formulas and its Round kilometre conversions.

I could add an import alias or try to find and rename whatever now shadows Math. Writing System.Math at each call site is the smallest fix: it is explicit and cannot drift. Keeping System.Math also keeps Round's round-half-to-even behaviour, so 2500 m still gives 2 km. The distance cannot go NaN, because a sum of squares is never negative. A test should check that two points 3 and 4 apart give 5 shown to one decimal, and that Form2's figures are unchanged.